The inventory stock-issue data methods (select, next number, insert, update, delete) do not work when called without an existing connection or transaction. They rely on a DatabaseName argument that defaults to an empty string, so an ordinary call has nothing to connect to. The same problem affects other data classes in the Inventory and BuyAndSale modules. Each method should reach its module's configured database by default, so that callers can use these methods standalone and still pass their own connection and transaction when they need one.

Every method in this stock-issue data class (Select, GetNextNo, Insert, Update and Delete on dbo.tblOrderStock) builds its command the same way. It calls ModuleConnection.Command(SqlCon, sqlTran, DatabaseName) and then sets the SQL and parameters. SqlCon and sqlTran default to null and DatabaseName defaults to "". When a caller supplies nothing, the third argument is the only thing Command has to find a database, and it is empty. So the default call path probably has no usable connection source, and a caller has to know to pass a value that nobody ever sets.

The real need is that each module always talks to its own configured database. Inventory keeps that setting in Config.sqlconstr and BuyAndSale keeps it in Config.ConStr. The simplest fix that matches this is to pass the module's configured value as the third argument to Command in every data method, instead of the caller-supplied DatabaseName. In this file that means all five methods use Config.sqlconstr. The other Inventory data classes, such as the secondary-units lookup and the stock balance query on dbo.SanadKala, get the same change. The BuyAndSale classes, such as branches, sale config, the sale factor elements, statement price and the order-stock-to-voucher link, use Config.ConStr.

I could instead change the default value of DatabaseName, or make ModuleConnection.Command fall back to a configured string when it gets an empty one. Command is shared by both modules, though, and the two modules keep their setting under different names. A fallback inside Command would not know which one to use. A default parameter value must be a compile-time constant, so it cannot read Config either. Passing the module's own setting at each call site keeps the choice local and explicit. I am leaving the DatabaseName parameter in the signatures so existing callers still compile, even though it no longer has any effect. I still need to search for callers that pass a real DatabaseName, because those would now silently go to the configured database instead.

For edge cases, when a caller passes SqlCon and sqlTran, the command should still join that connection and transaction. That depends on how Command treats its first two arguments against the third, and I need to look at Command to confirm it. GetNextNo calls ExecuteScalar directly rather than going through ModuleConnection.Read or Execute. I should check whether the connection Command creates for it is opened and later closed. Insert still assigns a new GOrderStockID before it builds the command, and Delete still accepts GuCode, so neither method changes in behaviour apart from where it connects.

A test should call Select, GetNextNo, Insert, Update and Delete with no connection or transaction and confirm that they reach the configured database. It should also check that GetNextNo returns the largest OrderStockNo of the financial year plus one. A second case should run Insert and then Select inside a caller's transaction and roll it back, to show the row is visible inside the transaction and gone afterwards. The same standalone-call check applies to a sample of the BuyAndSale classes, using Config.ConStr.